The test class that stands up an HttpListener on a loopback port keeps its own private helper for finding a free port. The new listener tests need the same thing and more: device framing and reading. These should live in one shared place, not be copied per test class.

Right now this test class has a private static FreePort. It opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the probe and returns the port. Both tests here, EmptyRuleIsReadFromConfigThroughTheBackendAndKept and AFailedQueryThrowsItsMessage, call it before binding an HttpListener to 127.0.0.1 on that port. The new GalviLor tests need the same free-port probe. They also need to build length-prefixed frames, connect as the device and read exact byte counts. Copying FreePort into another class would give two versions that can drift apart, so I'm moving it into a shared static Loopback class next to those device helpers.

Behaviour stays the same. The body moves over unchanged, and the two call sites become Loopback.FreePort(). The System.Net.Sockets using is no longer needed here, since TcpListener was its only user. System.Net stays because HttpListener and IPAddress-free code still rely on it. No new test is needed. The existing ones still pass only if the shared helper hands back a usable port.